The download-result checks in the tower-select screen compare against an `EDownLoadResult` success member that does not match the name used elsewhere. Across the UI managers and scene control, the success value has several different spellings. As a result, callbacks either fail to build or never see a successful download. The small map texture and the tower model should load again once a bundle arrives successfully.

In `CompleteCallBack` and `OnModelInit`, the select-tower manager only loads the small map texture or the `SkinName_3_` model when the bundle is non-null and the result equals `EDownLoadResult.EN_EDRT_SUCCESS`. Other callbacks that receive the same `EDownLoadResult` use `EN_SUCCESS`, `COMPLETED`, `EN_DOWNLOAD_OK`, `en_download_success` and other spellings. Those cannot all be the one success member. The coordinated edits settle on `EN_DOWNLOAD_SUCESS`, so I use that exact spelling, typo included, and don't rename the enum. Renaming it would ripple further and would probably touch the download code that raises the value.

This file also imports `SoltaLia` alongside `Calratec`. Elsewhere, a `Calratec.ENatureEventType` qualifier is being dropped, which suggests the types are being consolidated. I'll remove the `SoltaLia` using, but I still need to check that nothing else here needs it. Both conditions keep the null check, so a failed download still skips loading, as it does now. A test should trigger a successful bundle download and check that `SmallMap` and `ModelPrefab` are non-null afterwards. It should also check that a non-success result leaves them unset.